Code being added, such as the cutscene and dungeon-event work, needs to get a GameObject from an asset bundle by bundle and asset name through the resources manager. It should come back either as the asset or as a scene instance, with null when missing. A matching way to destroy such objects is also needed.

Today ResourcesManager only instantiates prefabs the caller already holds (`Object.Instantiate(prefab)`, `ResourcesInstance` with position and rotation). Nothing takes a bundle and asset name. AssetBundleManager already exposes `LoadAsset<T>` and `LoadAssetSyncWithInstantiate<T>`, and CinemaManager calls the latter directly. So I will delegate to those rather than duplicate bundle handling. When `instantiate` is set, the call returns an instance; otherwise it returns the loaded asset itself. Absence comes back as whatever AssetBundleManager returns, probably null.

I keep the `isSync` and `priority` parameters so callers can use a single load signature. For now both paths are synchronous and priority is ignored; that probably deserves a later look. For removal, the new method ignores null and lets the caller choose `DestroyImmediate` or a deferred `Destroy`. A test should check that an instantiated load yields a scene object and a non-instantiated one returns the asset. It should also check that a missing asset gives null, that deleting null does nothing, and that an immediate delete is gone at once.